Two web service methods share the in-memory list `alAuthenticated`. One method adds to it, trims it and re-sorts it. The other binary-searches it. Nothing coordinates the two, so under concurrent requests a lookup can run while the list is half-updated. That can throw or give a wrong answer. Both methods should behave correctly when many clients call them at the same time, and their return codes should not change.

Today the token check builds a key from the site plus '/' plus `rand` and calls `BinarySearch` on `alAuthenticated`. It returns `E_notoken` when the key is not found. The login path verifies the signature and checks that the passcode is not already present. It then calls `Add`, removes from index 0 while `Count > 100`, and finally calls `Sort`. `alAuthenticated` is an ArrayList, which is not thread-safe. The web service can serve requests in parallel, so an `Add` or `Sort` on one thread can overlap a `BinarySearch` on another. An ArrayList.Synchronized wrapper would make each single call atomic, but not the sequence of check, add, trim and sort. A search is only valid against a fully sorted list. So I take one lock on the list around the search in the check, and one around the whole conditional block in the login.

I leave the signature verification inside the locked condition so the logic stays as it is. That holds the lock slightly longer, which should be acceptable at this volume. Locking on the list is only correct if `alAuthenticated` is a single shared instance that is never reassigned. I still need to confirm that, and also look for any other code that touches the list, which would need the same lock. A test should run many concurrent logins and checks and confirm there are no exceptions, that `Count` never exceeds 100 once a login finishes, and that a passcode added by a login is found by a later lookup.